Our game tests have grown several private copies of the same helpers. There is one for reading a private field by reflection and one for sending a key press, and each test class also has its own way of starting a map. The copies differ. One field reader walks base classes and throws a clear missing-field error. Another looks only at the object's own type and would fail with an unhelpful null error. One start routine retries the click, another does not. I want one shared, consistent set of these helpers that every test class uses, so fixes land in one place and tests behave the same everywhere.

Right now the item and weather tests in this class go through MapPlay for everything. MapPlay.Key(h, Keys.D1) and friends press keys, and MapPlay.Field<T>(map, "m_Build") digs out private managers like m_Build and m_Tree. Other test classes do the same job their own way. NatureTests has a private Field that climbs the BaseType chain and throws MissingFieldException. WorldTests has a MapTest class whose Get<T> calls GetField on the runtime type only, plus its own Start, Window and Texts. NatureTests' Map constructor also clicks the start button up to three times until the task becomes a GameManager.

Neither pressing a key nor reading a private field has anything to do with a map. The menu tests already use the field reader on a GameOptionForm for m_ShadowBox and on the batch object for m_Modules. So MapPlay is the wrong home for them. The harness is what owns the game window and the frame loop, and the key press is input to that window. I'll put an instance Key on GameHarness and a static generic Field<T> there too. MapPlay keeps the map-specific things: Start, Player, Slots, Soldiers, Window, Click. I could make MapPlay the single home and delete the others, but that leaves callers that have no map, like the option form and batch reads, reaching into a map helper for generic reflection. Putting it on the harness reads better at every call site: h.Key(Keys.A) instead of threading h through a static.

The shared Field<T> should keep the stricter behaviour. It walks base types, because fields such as m_Build or m_Tree may be declared on a base class of the concrete object. A lookup that only checks the runtime type would return null there and blow up with a NullReferenceException. When no field is found anywhere it should throw MissingFieldException naming the field, so a renamed member fails loudly. I'll cast to T at the end. A wrong type argument then gives an InvalidCastException at the call, which is clear enough.

In this file the edit is mechanical. UseFromSlot1 and TornadoPickup change to inHarness.Key. The drop, animal and build tests change to h.Key and GameHarness.Field. So do the tree test that checks a second D1 after the last seed is gone and the fly-over-sea and double-tornado tests. The assertions themselves stay as they are. The key press has to keep the same timing as before, or the tornado polling loop and the "falls for 3 s" checks will drift. So Key on the harness should probably do exactly what MapPlay.Key did. I still need to look at that body and copy it rather than guess.

Elsewhere, NatureTests drops its local Field and its retry loop and calls MapPlay.Start. I need to check that MapPlay.Start covers the missed-click case, or fold the retry into it, so the nature tests don't become flaky. WorldTests loses MapTest, so its Window and Texts helpers need a new home or inlining. The menu tests switch to h.Key and GameHarness.Field as well. Once nothing calls MapPlay.Key and MapPlay.Field, I'll delete them so there is one path only. The System.Reflection usings can go from files that no longer need them, and NatureTests needs the Xna Input using for Keys.

For testing, every existing test should pass unchanged in meaning. That shows the move is behaviour-preserving for key input and field access. Beyond that, Field<T> should be pinned down in three ways. It finds a private field declared on a base class. It returns the same instance the object holds. It throws MissingFieldException for a name that doesn't exist. A test that starts a map through MapPlay.Start and gets a GameManager-backed map covers the start path the nature tests now rely on.